The add-source form still calls ShowMsg with the old enum member names, Msg_Icon_Information and Msg_Button_OK. The message box's icon and button enums now use short names such as Information and OK, so this form no longer matches. It should compile again and show its "Entry cannot be blank" and "Entry already exists" messages the same way as before, with an information icon and a single OK button.

FrmDE_AddSource calls ShowMsg in two places. One is the blank-entry check after bcheckValue(). The other is the "already exists" branch that returns False. Both pass DI5_MessageBox.frmMessage.Msg_IconType.Msg_Icon_Information and Msg_ButtonType.Msg_Button_OK. The other screens use a mix of older spellings: INFORMATION_ICON/OK_ONLY, Msg_Information/Msg_OK, and OKButton/YesNoButtons. They are all moving to the same short names: Information, Warning, Question, OK, YesNo, and Msg_Buttons.Yes. The names this form uses probably no longer exist on the enums, so I switch both calls to Information and OK. I keep the message strings, the modal flag True and the Nothing argument exactly as they are.

I could add old-name aliases to the enums instead. That would keep stale spellings alive when other forms are already standardising on the short names. These two calls only show a message and do not check the button result, so there is no Yes/No comparison to carry over. The form does not need a new test. What matters is that it compiles, and that both the blank-entry and duplicate-entry paths still show an information-icon dialog with one OK button and return False.